Reading a singleton's settings is needlessly verbose. Every place that checks an AI setting spells out the generic base form, `MySingletonPersistent<WorldAISettings>.Instance`, and other singletons are handled the same way. Call sites should reach each singleton by its own class name, so that the AI logic and UI code read cleanly.

In this file, `CanSeekAlliance` and `CanGetAlliedTo` read `allianceSize` and `createAlliances` through `MySingletonPersistent<WorldAISettings>.Instance`. Other call sites already use `Events.Instance` and `PopupCommands.Instance` directly, so the short form works for at least some singletons. That makes the generic spelling here inconsistent noise rather than a need. Changing these two reads to `WorldAISettings.Instance` leaves the logic the same: the alliance-size comparison and the `createAlliances` gate behave exactly as before. This only holds if `WorldAISettings.Instance` reaches the same object as the base-class static. I should confirm that `WorldAISettings` derives from `MySingletonPersistent<WorldAISettings>`, or that it exposes an equivalent `Instance`.

This cleanup is not local. GodModePanel, NumberSelect, NationLogic and LandTile have the same spellings, for `WorldAISettings` and also for `MySingleton<GameSounds>`, `MySingleton<Events>` and `MySingleton<AreaPainter>`. I want them all converted together so the codebase reads one way. No behaviour changes, so a successful build is the main check. An existing alliance test, if there is one, should still pass unchanged.